Managed callers of the job manager can obtain the native instance, but they still cannot submit a print job, act on a job, or reach the queue. They need a way to turn a job ticket into a queued job and to run manager operations such as start or move-after on a job, with the outcome reported through a callback. They also need access to the manager's queue so they can watch its status and job ids.

Today the static job manager class only stores the pointer it gets from Module1.GetJobManagerInstance and exposes nothing built on it. The wrappers on the other side are probably already in place: PrintingJob with AssignJobUM and RetrieveJobUM, the ticket's RetrieveJobTicketUM, the manager callback's RetrieveCallbackUM, and a JobQueueMN that takes its native queue through AssignJobQueueUM. What is missing is the glue. I am adding three static methods. CreateJob wraps the native job in a new PrintingJob. RunOperation forwards the call to the native manager. GetJobQueue wraps the native queue in a JobQueueMN, which does not release it on Dispose because the manager owns it. All three assume GetInstance has already run, and I say so in the CreateJob comment.

The awkward part is the operation enum. The managed JobManagerOperation and the native JobManager.JobOperation share member names but not numeric values, so a plain cast would pick the wrong operation. I convert through the name with Enum.Parse. That is slower than a switch, but it stays correct as long as the names match. A managed name that has no native counterpart throws. The after-job argument only matters for MoveAfter, so null has to reach native code as a null pointer. Tests should check that each managed operation reaches native code as the operation with the same name, and that a null after-job works.